In timed worlds the on-screen score currently counts cracks stepped over, as it does in step-scored worlds. That is wrong. A timed world's run should be measured by how long it lasts. The displayed score should show the whole seconds elapsed since the player started stepping, stop when the player dies, and reset to zero with each new game. Step counting and the immediate best-score updates should stay limited to step-scored worlds. This lets the end-of-run judgement in timed worlds, where lower is better, compare a meaningful number.

Today `AddStep` adds steps to `score` and pushes it to `scoreText` in every world. Only the best-score check is skipped for TIMED worlds. Meanwhile `Update` already accumulates `totalGameTime` while `HasPlayerStartedStepping && !HasPlayerDied`, but nothing turns that into the score. So a timed run shows a step count, which means nothing there. I'll make the per-frame update, in TIMED worlds, set the score to `Mathf.FloorToInt(totalGameTime)`. That puts it in the same gated block, so the clock stops on death and doesn't run before the first step. `AddStep` returns early in TIMED worlds so steps can't overwrite the time. This also lets the best-score comparison drop its TIMED check.

Three places now write `score` and mirror it into `scoreText`: `AddStep`, `ResetScore`, and the new timed path. I'll pull that into a private `SetScore` so the text can't drift from the value, including the null check on `scoreText`. `ResetScore` then uses `SetScore(0)`, keeps zeroing `totalGameTime` and `isNewBest`, and still updates the best-score text. The header comment should say what the score means in each world type and that timed worlds are judged lower-is-better at death. A test should confirm three things in a timed world: the score tracks whole seconds after stepping starts, it freezes on death, and steps don't bump it. Step-scored worlds should still score per crack and record a best right away.